The UI test harness cannot drive steps that open modal dialogs under Mono. Steps run inside the window-watching timer's Tick, and Mono does not tick that timer again while the Tick runs, so nothing answers the dialogs. A test that runs after another can also collide with the named mutex left behind by the previous run. Such tests should run cleanly under Mono.

Today `Run` starts a thread with a Forms timer. Once that timer finds the window, it calls `steps()` directly inside its own Tick, records any failure, unwrapping `TargetInvocationException`, and then closes the window. The same timer is also what has to answer the dialogs the steps open. Mono does not tick a timer again while its Tick is still running, so a modal dialog opened from the steps hangs with nobody to close it. My fix is to have the Tick only set `started`, record `Window` and hand the steps to a second timer with a 1 ms interval. That timer stops itself first so it runs the steps once, then runs them with the same failure capture and window close as before. The outer timer is then free to keep ticking.

The second problem is Main's named mutex, which is released only through its finalizer once the owning thread has ended. So at the start of `Run` I force `GC.Collect` and `WaitForPendingFinalizers`, which should stop a fresh run from seeing the previous run's mutex. A test should open a dialog from its steps, answer it, and then check that both a failure and a clean run close the window.